Item stack counts held in the inventory are not reflected on the item's table row, so anything that reads ItemInfo.InvenCount, such as the material filter in the shop that now lists material items, shows stale or zero quantities. Clearing an inventory type should also zero those displayed counts.

Right now InventoryTable keeps stack counts only in the per-type dictionary returned by Counts(_type). SetItemCount writes there and nowhere else, so the row fetched through ItemManager.Item.GetItemInfo keeps whatever InvenCount it had. The shop's MATERIAL filter now builds its list from the new MaterialItem table, so it probably needs InvenCount on each row to show the real quantities. I'll have SetItemCount mirror the value onto the ItemInfo when GetItemInfo returns one, and skip rows that don't exist rather than throwing. I'm keeping the dictionary as the source for the count getter instead of reading the row, because ids can be counted without a matching row.

RemoveInven clears the dictionary, which would leave rows showing old counts. So before clearing it I walk a copy of the keys (the copy avoids changing the collection during enumeration) and set each to 0 through SetItemCount. Tests should check that SetItemCount updates InvenCount, that it copes with unknown ids, and that after RemoveInven every previously counted row reads 0.